Workflow data containing an apostrophe breaks the engine. An employee ID, status, description, task field value, task note, entity name or entity key such as "O'Brien" or "don't forget" produces malformed SQL. The lifecycle search, task updates, note saves and lifecycle entity updates then fail or match the wrong rows. Any text users type should be stored and matched exactly as entered. Separately, parsing of the semicolon-separated "name^value" list does not move past each entry, so multi-entry lists are not read correctly. Both should work for ordinary input.

Several methods in this class build SQL by concatenating caller-supplied strings between single quotes. The lifecycle search builds WHERE clauses for EmployeeId, STATUS and DESCRIPTION. SetTaskField and SET_NOTES build an UPDATE on WFTask. The lifecycle entity update sets ENTITY, ENTITYKEY1 through ENTITYKEY5 and EMPLOYEEID, keyed on INSTANCEID. None of them touch the values first. Any apostrophe inside a value ends the literal early, and the rest of the text is read as SQL. The statement then fails to parse, or it does something other than what the caller meant. Notes and descriptions are free text, so apostrophes there are routine.

The fix that fits the existing style is to double every single quote inside a value before it goes between quotes. That is the standard way to write an apostrophe in a SQL string literal. Moving these methods to parameterised commands would be the bigger cleanup. But each method also builds a second string, queryT, through string.Format with a template from Queries, and passes both to TestQuery to compare them. Switching to parameters would mean redoing that comparison scheme too. So I'll add one private helper that returns null unchanged and otherwise replaces ' with ''. I'll apply it to the same values in both the concatenated query and the queryT arguments, so the two strings still match. Putting the null check in the helper keeps its behaviour for null the same as plain concatenation.

I'll leave some values alone. The field name in SetTaskField is an identifier, not a literal, and doubling quotes would not help it. The numeric stage and task go in through ToString. In SetTaskField and SET_NOTES the instanceID is still concatenated as before. In the entity update I'll escape instance, since I'm rewriting that whole statement anyway. Instance IDs probably never contain quotes, so this changes nothing in practice. The other methods that build queries from instanceID still need a look for the same problem.

The second problem is in the loop that splits a string of entries separated by semicolons. Each entry has a name and value split by "^". After reading an entry, the loop does temp = temp.Substring(temp.IndexOf(";")). That keeps the semicolon at the front of temp. On the next pass IndexOf(";") is 0, so the loop never gets past the first separator. It probably re-reads an empty or wrong entry instead of the next one. Adding one to the index skips the separator.

The following check, temp.Length == 1, looks like it was written with the old result in mind, where a trailing ";" was left behind. I need to read the full loop and a real input string to confirm it still ends at the right point after the change. It might now need to test for an empty string instead. The other ends of the loop also need a look: an entry with no "^", and input with no trailing semicolon.

Tests should cover these points. For the search, an employee, status and description containing an apostrophe should each produce a WHERE clause with the quote doubled. An empty value should still be left out of the clause. SetTaskField, SET_NOTES and the entity update should each produce the same escaped SQL in query and queryT, so TestQuery still agrees. Null values should behave as they did before. The list parser should return every name and value from a string of two or three entries, in order, without looping forever.